In the certificate helper code, some local variable names are misleading. The hash object created with SHA512.Create() is called `rsa` in both the signing and the verifying methods, and the certificate selection result is called `cert` even though it is a collection. A reader can easily mix up the hashing and the RSA key operations. Rename these locals to say what they hold. Behaviour must not change.

In the signing method, the RSA key comes from `cert.GetRSAPrivateKey()` and is held in `privKey`. Right beside it, the SHA512 hasher is also named `rsa`, and it computes the hash that `privKey.SignHash` then signs with SHA512 and PKCS1 padding. The verify method has the same mismatch: an `RSACryptoServiceProvider` called `csp`, next to a SHA512 instance named `rsa`. In the selection method, the result of `X509Certificate2UI.SelectFromCollection` is called `cert`, yet it is a collection that the code enumerates to get one certificate. That clashes with the `cert` parameter used by the signing methods. None of this is a bug, but it invites confusion when reading crypto code, and that is exactly where confusion costs the most.

I'll rename the hasher to `sha512` in both methods and the selection result to `selected`. I'm keeping this to a pure rename. I won't restructure the enumerator logic or switch to a static hashing helper, because the aim is clarity with identical behaviour, and any larger change deserves its own review. These are locals, so nothing outside the file should need updating. I still need to check that `sha512` doesn't shadow anything else in scope. The existing sign/verify round-trip tests should pass unchanged, and they are what pins down that the output is the same.